The play tests cover too little of the game. The rope-item test claims to cover the gun and the torpedo, but it only checks that Longer adds seven rope links and Shorter removes seven. Most gameplay has no test at all: the heart, many-ball and protect-line items, garbage and obstacles cutting the rope, losing lives and game over, finishing a level with its stars, score and save data, pause, the help overlay, continuing a saved game in a later run, and free mode's separate save. These tests should be filled in so regressions in these flows are caught.

The current rope-item test launches level 1, moves on to level 3, and checks that Longer adds seven links. It then moves on to level 5 and checks that Shorter removes seven. It asserts `GameInfo.playLevel` at both stops. The gun and torpedo in its name are never exercised. It also repeats `GameObject.FindGameObjectsWithTag("string").Length` each time it counts links. The rest of the file has no tests for the other item types, garbage, obstacles, the lose and finish flows, pause, help, persistence across runs, or free mode.

For the rope-item test, I fold the gun into the level-2 stop it currently passes through. I hit the gun block and catch the pickup on `Conn_3`. A `Bullet(Clone)` should be alive shortly after, and gone after a longer wait, so the gun's time limit is pinned too. Longer and Shorter stay at the same stops with the same plus or minus seven. I then go one level further and assert the level is 6 before checking that the torpedo spawns a `BulletTorpedo(Clone)`. I keep only that one level assertion, because the chain of `Next().Launch()` calls already fixes where each stop lands. I pull the link count into a small `Links()` helper, since the new garbage test needs it many times.

The other tests each follow one player-visible flow and use the steps the harness already offers: hit, wait, tap, key, Launch, Next, Clear and Grid. No other code file changes, so I need to check that `Game.Text`, `Game.Get`, `At`, `Prefs`, the `Game(prefs)` constructor and `Level1("FreeMode")` all exist as I expect. The protect line has a timed edge to pin down. While it is active, a ball hitting `WallBottom` survives. After it expires, the same hit kills the ball. For the TV, the bullet count matters: four hits leave it alive and the fifth removes it. For Clam, the ball is gone at once and back after a short wait. For the windmill, two swings plus a sword hit should cost exactly one life and bring back `TapToPlay(Clone)`.

The lose flow should confirm three things. After one ball drop there is one life left. The resume point is saved to `GameData` in the exact pipe-separated format. A second drop puts the game in the finish state, with the over level and score shown. Try-again should reload Level1 with two lives. A later game over plus the menu tap should leave `MainMenu(Clone)` up and no `GameOver(Clone)`. The finish flow covers three stars, unlocking level 2, the bonus text "5400", and both the `PackInfo1` prefix and the `PackageData` string, then Next and main menu.

Pause should leave `Time.timeScale` at zero and the ball where it was across a wait. Resuming should restore `timeScale` to one and the play state. The F key should mute the audio listener, and both exits should clean up the level and the rope. For help, ticking the box should stop `ShowHelp(Clone)` from appearing on the next level. The later-run test is the important persistence case. I finish level 1, keep the prefs, and start a fresh game from them. Two levels should be open, with a star child showing on level 1, and Continue should land on Level2.

For free mode, the side wall is absent but the bottom wall remains. Scoring and lives go to `scoreFree` and `lifeFree`, the save goes to `FreeGameData`, and `GameData` must stay unset so the two modes never share a save. Waits are kept a little above the timings they straddle so the tests do not hang on exact frame boundaries.